The loop configuration class no longer builds against the current B310CTRL library. Its constructor defaults and the serial check in the config-text builder still use the old loop enum member names, which the library's renamed Action, ContMode and LpType enums probably no longer provide. The class needs to compile again with the same defaults and the same written config text: output actions default to direct, control mode to off, and no loop type set. Serial loops must still write their serial config file name under LoopType.

The constructor sets the defaults. mAuxOutAction and mOutputAction start as Action.Retransmit, mControlMode as ContMode.Off, and mLoopType as LpType.Undefined. The routine that builds the config text writes "LoopType=" plus msSerCfgFile when mLoopType is LpType.Serial, and otherwise writes the enum number. B310CTRL's enums now use prefixed names such as AC_DIRECT, CM_OFF, LT_SERIAL and LT_NONE, so these references probably no longer resolve. Other modules are moving to the same names, such as LT_SERIAL in the alarm scan and the unqualified LT_NONE in the alarm form.

I will map each old member to its new counterpart rather than add aliases or compatibility constants. The rest of the codebase is already being moved to the new names, and a second set of names would only add confusion. For the undefined loop type I will use LT_NONE unqualified, as the alarm form does. That relies on it resolving through an import or a module-level definition, so it needs a quick check.

The risky part is the numeric values. LoopType and the other fields go into the config text as numbers, and existing files are read back the same way. I need to confirm that AC_DIRECT has the value Retransmit had, and likewise for CM_OFF against Off, LT_NONE against Undefined, and LT_SERIAL against Serial. Otherwise a fresh default or an old file would change meaning. A test should build a default clsLoopConfig and check the config text: the LoopType, output action and control mode numbers, and that a serial loop writes the file name, or an empty value when msSerCfgFile is Nothing.